OME-TIFF files holding an RGB Z-stack are a common case. In these, the OME metadata declares a single channel with SamplesPerPixel="3", so SizeC equals 3 and counts samples rather than channels, and each Z plane sits in its own TIFF directory. No test covers how the document reader handles this layout. A mistake in the plane-to-directory mapping could silently give every plane the same pixels, or the wrong count of planes. The reader should be shown to produce one sub-block per Z plane, each filled from its own directory, and that behaviour should be protected against regressions.

The existing codec tests write small OME-TIFFs and open them through ImageDocument. None of them covers the case where SizeC counts interleaved samples instead of separate channels. A reader that maps directories to planes by taking SizeC at face value would expect three C planes per Z. It might then look for six directories, or skip directories, or reuse directory 0 for every plane. I want a test that settles which of these happens rather than assuming the current mapping is correct. The production code stays as it is; this is about pinning down behaviour.

The fixture is written with ILibTiffWrite. There are two directories, each 3×2, with 8-bit samples, three samples per pixel, RGB photometric, and contiguous planar config. The OME XML goes into ImageDescription on the first directory only, with DimensionOrder XYCZT, SizeZ 2 and SizeC 3, and one Channel with SamplesPerPixel 3. Each strip holds 18 bytes of the form 100·z + i, so each plane has distinct content. One strip of RowsPerStrip 2 covers the whole image, which keeps the fixture small.

The assertions need to tell the planes apart. First, there must be exactly two sub-blocks: one per Z, not three C planes per Z. Second, each sub-block's data must come from the directory matching its Bounds.StartZ. I read the first byte of the image data through BeginImageDataAccess().GetPtr(). The reader probably stores RGB as BGR, so that byte is blue, which is the third strip byte. That gives 2 for plane 0 and 102 for plane 1, i.e. 100·StartZ + 2. If the reader reused the first directory, or did not swap channel order, the values would differ and the test would fail. That makes it a reasonably tight check on both the directory mapping and the sample order.